In the XlsAdapter code, the overrides of AddMethod and InContext name their DomainImplB parameter without a namespace. Outside FlexCel.Core, that short name may not resolve to the FlexCel.Core type the base methods declare, or it may resolve ambiguously. If so, the overrides stop matching their base signatures and the adapter fails to compile. The goal is that every one of these overrides plainly refers to the same DomainImplB as the base class, so the project builds and write dispatch keeps working. The behaviour of the records written must not change.

Several record classes in FlexCel.XlsAdapter override AddMethod(PlainStylizer, ProdTypeB, DomainImplB) and InContext(ExcelFile, ref int, ref int, ref int, DomainImplB, int, int). In this file that covers the SchemaScope-style object that returns early when UpsertData() is true, the editor-carrying record that adds Editor.InitAllTasks to Rule_Name, and the wrapped-object record that calls DrawFoldLines. Each override writes DomainImplB without a namespace. The InContext signatures already spell out FlexCel.Core.ExcelFile in full, which suggests that short names from FlexCel.Core are not always reliable here.

The likely cause is that DomainImplB, seen from inside FlexCel.XlsAdapter, is either ambiguous or binds to a type other than FlexCel.Core.DomainImplB. If the base virtual methods take the FlexCel.Core type, an override that binds the short name elsewhere no longer matches. The compiler then reports "no suitable method to override" or an ambiguous reference. I can't be sure which of the two happens without checking what else named DomainImplB is in scope, and that still needs a look. The fix is the same in either case.

I'm going to write FlexCel.Core.DomainImplB in full in each of these signatures. I could instead add a using alias at the top of the file, or rename whatever collides. An alias changes name binding for the whole file and could quietly redirect some other use of the short name. A rename reaches well beyond this task. Full qualification is local, clear, and follows the FlexCel.Core.ExcelFile pattern already used in these same signatures. The bodies stay the same: they pass the parameter straight to base.AddMethod or base.InContext, and one also passes it to DrawFoldLines. I still need to check that DrawFoldLines declares its parameter with the FlexCel.Core type too, or the call will fail in the same way.

The same override pattern exists in at least one other file in the adapter, the XlsUtils region's AddMethod. It needs the same qualification, or the build stays broken there. I should search the whole adapter for other unqualified DomainImplB parameters on overrides, and also on non-override helpers that receive the value, so that no single mismatch remains. The early-return logic in the UpsertData path, the checked additions to Rule_Name, and the position bookkeeping around the editor data all stay as they are. Only the parameter type names in the signatures change.

A test should first confirm that the adapter compiles and that these methods really override the base ones rather than hiding them. A good check is to call AddMethod and InContext through a base-typed reference and confirm the derived logic runs. The tests should also pin behaviour. When DoPurge makes UpsertData true, InContext leaves the counters unchanged. When an Editor is present, Rule_Name grows by the editor's InitAllTasks value. The wrapped-object record's Test3436 still includes WrappedObject. Writing a file before and after should give identical bytes.